When a stage is cleared, the game grants the drops, the stage's experience and level-ups, the high score and the cleared missions only on the device. The server never learns about the clear, so the user's coins, materials, experience, best score and missions differ from what the server holds and can be lost. A cleared stage should report its score and the missions met to the server. The server should record the clear and grant the rewards, and the result screen should appear once the user's values come back from the server.

Today the clear handler in InGameManager does all the bookkeeping itself. It looks up the stage's StageClearInfo in UserDataManager.stage_clearinfo and creates one if there is none. It raises high_score to the play's _score and appends every newly met mission id to clear_mission. It then runs each of data.DropItems through KeepReward, which adds golden balls, coin, materials or use items by COST_TYPE. It adds use_stamina times EXP_PER_STAMINA to Exp and walks user_exp_table to raise Level. Only then does it switch to prefab_ui_result with the old level, the mission names and the had and cleared flags. None of this reaches the server, and that gap is why the values drift.

I want the server to own the outcome. The client sends a gameClearPage POST carrying the gamekey header, the stage id, the score, and the cleared mission ids joined with commas. The server grants the drops and the experience, records the clear and the high score, and sends the user back. The result state is set in the Send callback, so the screen only opens after the reply has been applied. I could keep the local grants and also notify the server. But then every reward would be counted twice, or the client's level-up walk would disagree with the server's. So KeepReward, the experience arithmetic, the level loop and EXP_PER_STAMINA all go. The class summary needs rewording to match.

The result screen still needs data from the client's view before the clear. oldLevel is read before the request, which matters because the reply will already carry the new level. had must reflect the missions held before this play. Since I no longer create the StageClearInfo locally, clear can be null on a first clear. I use TryGetValue without the insert and guard the Contains with a null check. I send every mission met this play, not just the new ones. The server probably merges them into its own record, so resending one already held does no harm and keeps the client free of that decision. cleared and names are computed exactly as before.

Alongside this there needs to be a reply type for gameClearPage carrying a retcode. TestServer needs a handler that checks the play's key, grants the drops and the experience, updates the clear, and returns the user. Where the drops land is now the server's choice. The test expectations suggest golden balls arrive as GiftGoldenBall rather than GoldenBall. I also need to check what the third argument true to Send does here, and what the player sees if the reply is an error such as -705. In that case the callback may never run and the result screen would not open. That path still needs a look.

The end-of-game test has to change with it. The result screen no longer appears synchronously after the last monster dies, so the test should wait for it rather than assert it at once. It should then pin down the server-side user: coin, gift golden balls, the material count, experience, the mission list for stage 101 and the high score of 3000. It should also check that the client's UserDataManager mirrors the coin, the gift golden balls and stage_clearinfo's clear_mission, so the reply is actually applied locally.

Finally, I want the existing result-screen checks to keep passing unchanged: the score string, mission text, stars, party level label and the reward viewer count. They show that the values handed to the result state are still right when they come after the server round trip.